The oracle screen with karma fetches the opponent's race through an explicit getter-style method call. CharacterInfo is being reworked so that race, gender and similar values are exposed as real C# properties and events. This screen needs to read race the same way so it keeps compiling and behaves as before.

When this handler fills in the opponent panel, it sets heroAvaBg.color from ColorManager.GetRaceColor, passing opponent.get_CurrRace(). CharacterInfo is turning its paired get_/set_ methods into proper properties. That covers CurrRace, CurrGender and the LevelChanged add/remove accessors. Once CurrRace is a property, a call to get_CurrRace() from C# source stops compiling, so this call site has to read opponent.CurrRace instead. The getter returns race exactly as the old method did, so the background colour does not change.

I could keep a thin wrapper under another name for old callers. That would leave the class with two ways to read the same value, so I'd rather update the callers. The plain OraculHandler has the identical line and gets the identical edit. Other callers of get_/set_CurrRace and CurrGender across the project still need a search. A check should confirm the avatar background still gets the race colour for each race.